The TipoProduto enum now uses consistent member names such as NFCe, NFe, CFe and NFeEntrada. This file still compares the product id against TipoProduto.MID_NFCe, which no longer matches that naming, so the project does not build. It should compile again with the NFC-e branches behaving exactly as before.

This initialization code checks idProduto against (int)TipoProduto.MID_NFCe in two places. The first check decides whether the active contingency set is built as the union of offline-send and offline-query detail ids. The second decides whether notaNFcRules or notaNFeRules is created. The enum members are being renamed across the project: elsewhere Nfce becomes NFCe, Nfe becomes NFe, CFE and CFeSAT become CFe, and NFE_ENTRADA becomes NFeEntrada. So here I point both comparisons at TipoProduto.NFCe.

I keep the int cast and change only the name. An alias on the enum would leave two names for the same product, so I don't add one. The underlying value of NFCe still needs checking against what idProduto holds from stored data. If MID_NFCe and NFCe had different values, the NFC-e path would quietly switch to the NFe rules. A test should pass the NFC-e id and check that notaNFcRules is created and notaNFeRules stays null. It should also check the contingency union, for example that {3,5} and {5,7} give three ids.